The A* search is slower than it needs to be. Each time it looks at a neighbour that is already known, it searches the open list first, even when the new route clearly costs no less. The search should return the same paths with less wasted time.

In both neighbour-expansion loops, the else-if branch first calls open.Contains(...) and only then compares pathTiles[currentNode].cost + oneTileWalkCost against pathTiles[node].cost. One loop passes the tile object pathTiles[node] and the other passes the node itself. Contains on a heap or list is probably a linear scan, while the cost comparison is a few field reads. Most neighbours that reach this branch are not improvements, so we pay for the scan and then throw the result away. Because && short-circuits, putting the cheap comparison first skips the scan in the common case. Both operands look free of side effects, so this only reorders the work and the result is the same.

I'm keeping the rest as it is. I'm not changing the data structure, and I'm leaving the differing Contains arguments alone. I still need to confirm that Contains has no side effects. A test should check that paths and costs are unchanged on a few sample grids.